Gameplay tuning numbers are hardcoded as literals across the code. Examples are the booster duration and the ruby cost to recharge a booster. Changing a value means hunting through files and keeping duplicates in sync by hand. Each value should be defined once in the shared game data and read from there.

In Booster, a boost sets its expiry to a hardcoded 7200 plus Game.instance.GlobalTime. RechargeRuby withdraws a literal 10 rubies. Nothing ties these numbers to the rest of the tuning. The donate view has the same problem with its ruby prices and ad reward, and only comments warn that duplicated literals must match. The shared Data class in Scripts.Data already holds BoosterTime as 7200, plus the other prices, so Booster should read from there.

I will add the Scripts.Data using and swap the two literals for Data.BoosterTime and Data.RechargeBoosterCost. I'm assuming RechargeBoosterCost exists in Data with the value 10, and I need to check that. If it differs, recharge pricing changes silently. Behaviour should otherwise stay identical, and the tutorial and charge logic don't change. A test should confirm that a boost expires BoosterTime seconds after the current global time. It should also confirm that a recharge deducts exactly RechargeBoosterCost rubies and fails without recharging when the balance is short.